The nested fixed-size structs under PrivateImplementationDetails (StaticArrayInitTypeSize160, 180, 5146 and 12564) are declared with an explicit layout but no fields, so the managed runtime treats each one as essentially empty. Their managed size does not match the byte count in the name or in the native "__StaticArrayInitTypeSize=N" type they map to. Any copy, marshal or pointer arithmetic over these values then reads or writes the wrong number of bytes. Each struct's managed size should equal the size its name states.

Right now each of these structs has only `[StructLayout(LayoutKind.Explicit)]` and a static constructor. The static constructor registers the native class pointer through `IL2CPP.GetIl2CppNestedType` under the name "__StaticArrayInitTypeSize=N". There are no instance fields, so the runtime gives each struct the minimal size it uses for empty structs, not N bytes. Code that treats a value of one of these types as a block of static array data (copying it, taking `sizeof`, or passing it by value to native code) probably moves only that small amount and truncates the data.

The fix that follows from the names is to set the `Size` property on the existing `StructLayout` attribute to the number in each type name: 160, 180, 5146 and 12564. I do not want to add dummy fields or a fixed buffer. Explicit layout already allows an empty body with a declared size, and a field with an offset would add members to types that are only opaque byte blocks. Each size has to be copied exactly from the name, because a typo would shift every later offset wherever these types are embedded. Nothing else in the file needs to change. The static constructors and the native names they look up stay the same.

A test should check that `Marshal.SizeOf` and the unmanaged `sizeof` of each struct equal 160, 180, 5146 and 12564. If a native class pointer can be resolved in the test environment, the test can also compare these sizes with the native instance size of the matching type.